Some controls in our WinForms screens must keep their original text: for example, user data, product names or content already in a specific language. Today the multi-language translator rewrites every control. I want a way to mark a control in the designer so that it and its child controls are never translated.

Right now the translation routine asks `WinFormsTranslatorFactory.DefaultInstance.CreateTranslator(control)` for a translator. It returns only when that comes back null. Otherwise it reads `translator.Strings` and applies the texts of the current language. There is no opt-out, so every control the factory can handle gets translated. The control's Tag is a natural marker that developers can already set in the designer without new properties. So I am adding a public constant, `IGNORE_LANGUAGE_TAG`, with the value "IGNORE_LANGUAGE", and returning early when `translator.Tag` equals it. This uses the same early exit as the null case.

The Tag is probably typed as object. If so, `==` with a string compares references, so I need to check how `Tag` is declared on the translator. It may be safer to compare as a string. I expect that returning before the strings are touched also keeps the child controls from being translated. Whether that holds depends on where the recursion into child controls happens, so I still need to look at that.

A test should pin down three things. A tagged control keeps its text after a language switch. Its children are left alone too. Controls without the tag, or with some other Tag value, are still translated.